The Echeancier deletion handlers check the replicator's answer by casting `AnswerCode` to an int and comparing it with a bare 250. That magic number hides the meaning and breaks silently if the protocol changes. Success checks should compare against the protocol's named OK value, consistent with the other modules.

Both delete paths, for an echeancier and for an echeance, send the delete instruction through `SGBDM.SendToReplicateur`. They treat any `AnswerCode` whose int value is not 250 as a failure and throw `RepGestionBase.RepException` with the answer. The logic is correct, but the cast plus literal repeats an assumption about the enum's numeric value. That same pattern appears in many modules across the solution, which I am updating together. `RepClient.RepMessaging.RepProtocol.OK` already names success, so I compare the enum directly and drop the cast.

Behaviour should stay identical only if `RepProtocol.OK` really has the value 250. That needs a quick look at the enum, because the whole change rests on it. Otherwise I keep the throw and the message untouched. A test should pin down two things: an OK answer passes without throwing, and any other code, for example an error code, still raises `RepException` carrying that answer.